The Fraction type in the EXIF_MIRINOR namespace keeps its parts in fields named "son" and "mother". Those names are unclear to anyone reading or maintaining the code. The fields should use standard fraction terminology so the intent is obvious, and behaviour should stay exactly as it is.

Fraction stores its two parts as long fields called son and mother. The three constructors fill them, taking (int, int), (uint, uint), or a single int with an implied denominator of 1. ToString prints only the top value when the bottom one equals 1. Otherwise it prints "top/bottom" and never divides, so a zero denominator still comes out as "n/0". The names are the only problem: nothing in them says which field is the numerator, so the comments have to explain the code. Renaming them to numerator and denominator makes the code say what it means, and the existing comment about denominators of 1 and 0 then reads naturally.

This is a rename only, so the types, the int and uint conversions, and the format strings all stay the same. The fields are private by default, so nothing outside the struct should refer to them. Still, I should search the rest of the struct for other uses of son or mother that the rename would break. A test should pin down the output that already exists: new Fraction(3) gives "3", new Fraction(1, 2) gives "1/2", a uint pair near uint.MaxValue prints without overflow, and a zero denominator gives "n/0".